The booking list row's SetContent method, along with the AttendeeRowEventArgs constructor, uses cryptic abbreviated local and parameter names such as "bkn" and "idx". This makes the code harder to read and search, and it doesn't match the descriptive property names they feed into. Rename these to full, self-explanatory names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In SetContent, the incoming object is cast to MelveDor.Client.v1.Model.Booking and held in a local called "bkn". That local is then read repeatedly to fill the class name, time, duration, club and instructor TextViews, and it is passed to SetBookedStatus. The abbreviation saves nothing and makes each line slightly harder to scan. The same problem shows up in AttendeeRowEventArgs, where the constructor takes "bkn" and "idx" but assigns them to properties named Booking and RowIndex. I'll rename the local to "booking" and the constructor parameters to "booking" and "rowIndex", matching the properties they populate.

This is a pure rename with no logic change. The cast, the view IDs, the string helper calls and the SetBookedStatus call all stay as they are. Renaming a local can't affect callers. Renaming constructor parameters could matter only where callers use named arguments such as "bkn:". Those call sites probably don't exist, but I should still search for them. Inside the AttendeeRowEventArgs constructor, "Booking = booking" works because C# name lookup distinguishes the property from the lowercase parameter. No new test is needed beyond confirming the project still compiles and that existing row-binding behaviour is unchanged.